The test helper that sets up a throwaway database can only build the project database from its shipped SQL. New tests also need the shipped catalogue database next to it, each in its own temporary folder. They also need to insert rows that carry runtime values, such as enum codes and pipe IDs, without pasting those values into the SQL text. Without this, tests cannot cover unit heater sizing or network sizing.

Today ProjectDb makes a fresh temp folder and always writes DbSbTermostrisce.sqlite there. It runs Database/DbSbTermostrisce.sql from the base directory against that file. Execute takes only a SQL string. The unit-heater and network tests need a second database built from DbSbCatalogo.sql, so I make the constructor take an optional name that defaults to DbSbTermostrisce. That name picks both the .sql script and the .sqlite file name. Existing `New ProjectDb()` calls keep working unchanged. A separate catalogue class would duplicate the folder and dispose logic for no gain, since the only difference is the script name. It is worth checking that DbSbCatalogo.sql is copied to the output Database folder. If it isn't, the ReadAllText call fails.

For values, the network test fills in node types from the enumWhichTERMONTT enum and chooses pipe IDs per case. String-concatenating those would be brittle. I let Execute take a ParamArray bound as @p0, @p1 and so on in order. A placeholder can appear more than once in the same SQL, as @p2 does for the two strip nodes. The bound values presumably apply across the whole batch. The network test passing at all pins that down. Callers that pass no values send an empty array, so nothing gets bound and behaviour is the same as before.